There is no way to reach the payroll history screen from the main window, so users cannot browse or delete archived payroll records. Also, after importing the payroll setup from the File menu, the employee list on the main screen still shows stale data until the form is reopened. The main window should offer payroll history and refresh employees after an import.

The main form builds its File menu and a row of buttons in code. "Import Payroll &Setup" currently runs fh.ImportUserInfo() as a one-line lambda and nothing else, so the employee list built by LoadEmployees() is not refreshed with the imported data. The simplest fix is to turn that lambda into a multi-line Sub that calls ImportUserInfo and then LoadEmployees. It probably does no harm to call LoadEmployees even when the user cancels the import, since it just rereads the data. Separately, the FileHelper check that refuses importing the file already in use should only run when strTargetName is not empty, so an import works when no payroll path is set yet.

For history, the history form now loads the PayrollArchive rows itself. It supports previous/next, delete-current and delete-history. So I only need one more AddButton("Payroll History", GetType(frmHistory)) next to the other report buttons, in the same style. Tests should cover browsing both rows in name order within a period, with the "1 of 2" counter and deduction labels. They should also check that deleting a record keeps it on No and removes it on Yes, and that deleting all history leaves "0 of 0" with Delete disabled.